When the sale enable-delivery query throws on the thread-pool thread, the caller's callback is never invoked, so whatever waits on that result gets no answer. The callback should always run, receiving null when the query fails, and the failure should be logged.

Today the worker casts its state to a WaitCallback, calls QuerySaleEnableDeliveryInfo, and then passes the result to the callback. The query can throw, and that exception escapes straight past the callback call. Probably an enclosing handler logs it, but the caller is left waiting. The comment already says the callback may receive null, so null is an accepted "no result" signal. The fix is to wrap only the query call, log the exception message through SaleMemoryData's SaleLogger, and pass null on.

I won't call the callback from the outer catch instead. If the callback itself throws, it would run a second time, and the callback variable may not be in scope there. Keeping the try narrow also leaves callback exceptions to the existing handling. A bad cast still skips the callback, and that behaviour is unchanged. The sibling query services share this pattern and get the same treatment. A test should make the query throw and assert that the callback runs exactly once with null and that an error is logged. On success, the list should still be passed through unchanged.